When a calculation schema writes new selling prices to the article VP table, saving updates every VP row of the article, not just the one for the VP type the schema targets. Other price types for the same article get overwritten with the same value. Only the selected VP type's price should change.

Right now, when SchemaRec.VPTypen is greater than zero, the command is "UPDATE ArtikelVPs SET VP=? WHERE ArtNr=?". It binds rec.NeuerVP and rec.ArtikelNr, so every ArtikelVPs row for that article number gets the new price, whatever its VPTyp. The price-list branches already narrow things with PL_ID and add m_iPreislisteID as a third parameter. The VP-type branch has no such filter.

I'll add "AND VPTyp=?" to that statement. After the price-list check, an else branch will bind the type's designation from Tools.GetVPTypen()[SchemaRec.VPTypen].Bez. The placeholders are positional, so this third parameter has to come after NeuerVP and the key, just as the price-list ID does. It also relies on VPTyp holding the Bez text and on GetVPTypen being indexable by the schema's VPTypen value; both still need a check. A test should have an article with several VP types and confirm that only the chosen type's VP changes.